The InventoryItem class is hard to read because several methods use placeholder names that say nothing about what they hold. There is a local called flag, parameters called _a, and loops that first copy a field into a temporary called array before walking it. Please tidy these spots so the names describe their purpose and the loops read directly. Nothing about how items are named, looked up, gained or checked for repair should behave any differently. This is purely to make the code easier to maintain.

Right now GetTranslatedName keeps the damage state in a bool named flag. It starts from inventoryInstanceIsDamaged and is replaced by interactiveInstance.instanceIsDamaged when a scene instance is passed in. IsItem takes a parameter named _a and compares it against each item's nom. Three loops copy an array field into a local named array and then iterate it: completeObjectiveOnGain in the gain path, liste in GetByName, and itemsToRepair in the repair check. The repair loop also names its element item, which is vague next to the InventoryItem type.

I plan to rename flag to isDamaged and _a to _itemName, matching GetByName's existing parameter. The repair loop variable becomes repairItem, and each foreach iterates the field directly. I don't need a snapshot local here. Foreach over an array evaluates the collection expression once at the start, so iterating the field directly gives the same result as copying it first. Each loop is already guarded where it needs to be. completeObjectiveOnGain is checked for null before its loop, and so is itemsToRepair. GetByName and IsItem iterate liste without a check, as they do now, so a null liste would still throw in the same way.

Renaming a public method's parameter can matter to callers that use named arguments. I should search the project for IsItem(_a: before changing it, and that search probably turns up nothing. The rest of the renames are locals, so nothing outside these methods needs to change. A test should pin down behaviour only. GetTranslatedName should append the damaged suffix when the passed instance says damaged, or when no instance is given and the shared flag says damaged, so the instance value wins when given. GetByName and IsItem should return the same results for known and unknown names. The repair check should return false as soon as one required item is not possessed.